Printing the e-mail preview has two faults. The last line on each page can be only partly inside the margin, so it gets cut off at the bottom. And when the print job fails, the temporary file stays behind and its reader is never closed. Each page should hold only whole lines, and the temporary file should always be cleaned up.

Right now the print routine calls pd.Print(), then closes streamToPrint and deletes the temp file sPN. If Print throws, neither of those steps runs, so the file stays open and on disk. Wrapping only the Print call in try/finally, with the close and the delete inside the finally, covers both outcomes. The exception still propagates to the caller, which is what I want. The reader must still be closed before File.Delete, and the File.Exists guard stays in place.

In pd_PrintPage, linesPerPage is the margin height divided by the font height, and that value can be fractional. With 900 / 16 = 56.25, the loop `count < linesPerPage` draws counts 0 to 56, which is one line more than fits. Flooring the quotient gives 56, so counts 0 to 55 are drawn. I keep it as a float cast so the comparison works as before.

The test should print enough lines to spill onto a second page. It should check that the first line on page 2 follows on from a page 1 that holds only whole lines.